When a line item's typed quantity is missing, the per-unit health-tax amount falls back to 1. That adds a phantom unit of tax to the billing value and inflates the peso unit cost. With no quantity, no health tax should be added.

In the detail loop, totalSaludables sums the NumValorImpuesto of taxes whose TipoImpuesto is in TiposImpSaludables. It is then divided by det.NumCantidadDigitada, which is nullable. When the quantity is null the quotient is null, and the coalesce currently yields 1. The value then goes into the unit cost as (billing value + per-unit health tax) times the header exchange rate. So a null quantity quietly adds 1 times the exchange rate to the cost. With the example rate of 4000, that is 4000 pesos out of nowhere. The neutral value for an additive term is 0, so the fallback should be 0, and the comment saying the fallback is 1 must be updated to match.

I am not touching the zero-quantity case here. Dividing by a non-null zero decimal would still throw, and that probably deserves a separate look. Tests should pin down that a null NumCantidadDigitada gives a unit cost equal to billing value times the exchange rate. They should also confirm the existing example still holds: 300 over 3 units gives 100 per unit.